The Courier.NET GUI tests each prepare the program's environment by hand. They save and restore config/settings.xml and switch the current directory. Some copy single files (LocalAbnTypes.xml, html pages) into the test host's startup folder, and each closes the database its own way. This is duplicated, and it is incomplete: files the program writes into the startup folder stay behind, and user and Mono settings leak between runs. The tests also share a collection named after an unrelated checker. I want one shared program folder for these tests, set up once and cleaned up afterwards, with the tests kept from running in parallel.

In BankGarantProgramTests.run the test works out the Courier.NET.exe directory and remembers the current directory. It reads settings.xml so it can write the file back later, and it calls CourierStartTests.NewDatabase(dir). Then it copies LocalAbnTypes.xml into Application.StartupPath/config and uses reflection to reset the private static CourierAbonent.LocalAbnTypes cache. In the finally block it closes GenericArmEngine's DB connection, restores the settings and restores the cwd. MainWindow in PluginJobsTests and ExchangeTests each repeat their own version of this, copying html, creating tmp and logs, resetting ActionList and isShuttingDown, and restoring AutoMailCheck.xml. The root cause of the copying is always the same: under dotnet test, Application.StartupPath is the test host's folder, not the build folder, so the program cannot find its files.

My plan is a single xunit collection fixture, ProgramFolder, attached to a "Program" collection with DisableParallelization. Once per collection it copies the whole shipped app folder (004_CourierNET/app) into the startup folder, but only when that folder is not the build folder. It clears what an interrupted run left behind, points XDG_CONFIG_HOME at a temporary folder, and makes sure a Desktop folder exists for Mono's file dialog. ProgramFolder.CloseProgram() replaces the per-test teardown. I prefer this to putting each test's copy-and-restore into a helper, because per-file copying is exactly what keeps missing files. A fixture also fits the statics Mono caches on first access, which cannot be reset per test.

In this file that means dropping dir, cwd, the settings backup, the LocalAbnTypes copy and the reflection reset. NewDatabase loses its argument, and the finally block calls CloseProgram. The culture swap stays here because it is specific to this test. I still need to check that CloseProgram really resets what the tests relied on before: closing the DB, restoring the settings and cwd, ActionList, isShuttingDown, AutoMailCheck.xml, and probably the LocalAbnTypes cache, since I am removing the reflection reset. NewDatabase has to choose its own directory now.

Edge cases: a startup folder that equals the build folder must not be copied over or cleaned. Leftovers from an aborted run must be removed before the tests start. What a test should pin down is that the bank guarantee flow still finds the local organisation types and writes courier6.sdf in the expected place. After the collection, settings.xml in the build folder should be unchanged, and the startup folder should contain none of the program's written items, such as tmp, logs, Filestore or arm.started.